The settings input control casts `_multicast` to `MulticastAddrCtrl` every time it reads or writes the multicast address or checks `FormatCheckedFlag`. The same habit shows up where device info gets its model number. These casts add noise and hide the real types. I want the multicast handling to read cleanly with no change in behaviour, so the code is easier to maintain and review.

Right now the multicast branch of the value setter assigns `IpAddr_String` through `((MulticastAddrCtrl)_multicast)`. Both `txtMulticastControl_LostFocus` and `multiAddrRadioButton_Checked` also cast before testing `FormatCheckedFlag == true`, then call `RemoveError(ControlKind.multiCastAddr)` and collapse `txtErrSpace`. The cast only makes sense if `_multicast` is typed more loosely than the control it holds. I need to confirm that the field is declared, or is being declared, as `MulticastAddrCtrl`. If it is not, dropping the cast won't compile. With that type in place, the casts are pure noise and I can access the members directly. Behaviour stays the same: same property, same flag check, same error handling.

I am leaving the `_ipAddrInput` cast to `IpInputControl` alone here. That field may not be typed that way, and it needs its own check. The same cleanup applies in the device-settings code, where `devInfo` is cast to `TargetDeviceInfo` before `ModelNo` is assigned. That one probably relies on `devInfo` already having that type, so it also needs a look. There is no new logic to test. A build, plus a quick check that an invalid multicast address still shows the error and a valid one clears it, is enough.